The path tests should get stricter. The time-for-distance check on a straight path only passes within a window one frame wide, so it can hide timing drift. Nothing covers a path with no points. The tests should pin the expected time and show that an empty path initialises cleanly.

Right now the test for the 20-unit path accepts any result from GetTimeForDistance(5f) between 0.25 and 0.25 plus Player.FrameTime. That bound is loose and one-sided, and it ties the expectation to the frame rate rather than to the path's own timing. Several other assertions in the same test already use precision-based equality, for example nextTime is checked at 0.5 to two places. I want this check in the same form, so I'll assert 0.25 to two decimal places. That catches drift in either direction, and it no longer quietly allows up to one frame of error. It does assume the underlying calculation gives the exact value and does not round up to frame boundaries. That is probably true, but the implementation of GetTimeForDistance still needs a look before I commit to it.

The second gap is a degenerate path. I'll add an HdPath called "Empty" with no points, call Init, and assert that GetNumberOfPoints is 0 and that FindLocator("Start") returns null rather than throwing. If Init or FindLocator currently index into the point list without a guard, the path code needs a matching fix.